Milestones and other tasks without work land at the wrong moment in our schedule. When a milestone follows a task that finishes at the end of a shift, we put the milestone at the start of the next shift, but Microsoft Project puts it right at the predecessor's finish. The mean dates written back after a simulation have the same problem: a milestone's mean start and mean finish get pushed to shift boundaries even when nothing moved it. Our dates should match Project's for such tasks, so users can compare the two without seeing false differences.

In the forward pass, CalculateEarlyDates takes the early start its links give, clamps it to s_dateNow and to the parent's start, and goes on. For a task with work this is right: the link date has already been moved to a shift's start. For a task with no work it is wrong. A milestone after a predecessor that finishes at 17:00 ends up at the next shift's start, while Project keeps it at 17:00. A start-type date is only correct when work follows it. A zero-length task has one date that is both its start and its finish, so it should sit at the earliest working moment.

The fix in the pass is small. When m_nSample is 0, I run the early start through m_cal.AddEarliestSpecial with zero minutes before the s_dateNow clamp. I use the Special variant because the early start may not be a valid Project date yet, and that variant leaves such a date alone. I will reword its summary in the calendar class to say the date may belong to the task itself, not only to a predecessor. I check m_nSample and not m_nDuration because the pass works on the sampled duration. A task whose drawn duration is zero should behave like a milestone in that run.

The output side has the same fault. The routine that writes mean dates picks AddLatest for the even indices (the starts) and AddEarliest for the odd ones. For a milestone, a zero mean offset still moves its start to the next shift. I want this decision to live in the activity, because only the activity knows whether it has work. So I will add MoveDate. A task with m_nDuration above 0 keeps the current behaviour. A task without work keeps its date when the minutes are zero, and otherwise moves with AddEarliest so that both its dates agree. Here m_nDuration is right, since the mean describes the task and not one draw. The caller then becomes a single call, and its comment no longer claims every start sits at a shift's start.

While in this class I will tidy some things the code already suggests. The "no predecessors and the parent is active" test appears in both CalculateEarlyDates and CalculateSummaryStart, so it becomes one private ActivateWithoutPredecessors. CalculateLateDates repeats the body of CalculateSummaryLateFinish, so I will rename that method to LimitLateFinish, have CalculateLateDates call it, and update the exit-node caller. The return value of CalculateCost goes away, since callers can read GetCost. The cost fields can use Convert.ToDouble directly, which already returns 0.0 for null. I still need to look at whether RemainingCost or Cost can hold anything else that does not convert, because the try/catch goes with the helper.

Edge cases to think through. A finished or fixed milestone keeps its actual start, because the zero-work branch only runs in the else branch. A milestone whose links give a date before now still moves to s_dateNow afterwards. A milestone with no predecessors keeps the date the pass gives it at that point, and the zero-minute move probably leaves it where it is.

Tests should pin down the following. A milestone with a finish-to-start link to a task that ends at a shift's end gets that same instant as its early start, not the next morning. A task with work after the same predecessor still starts at the next shift. After a simulation where the milestone's spread is zero, its mean start and finish equal its deterministic date. A task with work keeps shift-aligned mean starts and finishes.